The window-procedure hook that drives the custom taskbar preview thumbnail names its two message arguments `parameter` and `param`, and the helper that handles the messages calls its argument `parameter` too. Nothing says which is wParam and which is lParam, so it is easy to pass or decode the wrong one. The names should follow the Win32 wParam/lParam convention, with no change in behaviour.

In `ActivateCustomPreviewThumbnail`, the `HwndSourceHook` lambda takes `parameter` third and `param` fourth, and passes `param` on to `HandleWndProcMessages`. The hook delegate's third argument is wParam and its fourth is lParam, so the code already forwards lParam. That is correct, but only by position. Inside `HandleWndProcMessages`, the argument is still called `parameter`, and for `WM_DWMSENDICONICTHUMBNAIL` it is split into width (the value shifted right by 16) and height (the value masked with 0xFFFF). A reader cannot tell from the names that this is lParam, which is the argument that carries the requested thumbnail size.

I'll rename the lambda's arguments to `wParam` and `lParam`, and rename the helper's argument to `lParam`. I'm not adding a wParam argument to the helper because it has no use for one. This is a rename only. The decoding stays exactly as it is: width comes from the high word, height from the low word, and `ToInt32` is still used. Changing how the size is unpacked would be a separate question. The helper is private, so its callers probably sit in this file, but I should still check for any other call sites. If tests exist, one could pin down that an lParam packed with a known width in the high word and height in the low word resizes `previewControl` to those values.